Stage battles don't work on the client side yet. When the server lets the player into a stage, the battle level never loads. Battle attributes the server recomputes for a fight are ignored. Winning a stage doesn't unlock the stages that follow. After login, the client also doesn't know which stages were already passed or how many daily attempts each hero stage has left. The stage flow should work end to end.

Right now the message handler maps many S2C opcodes in its map-building code, but nothing for entering a scene, player battle attributes or a scene being passed. Those messages arrive with no handler. In the enter-game response, the client stores only role_attr and battle_attr before calling DoEnterResp. The pass_scene_info and scene_day_count fields are dropped. I'll register three handlers next to the existing entries and put their bodies in a separate partial file. That keeps this already long file from growing further. In the enter response, I'll initialise BattleMgr with the passed-scene info and store the hero day counts.

scene_day_count can be null when a player has no counts yet. In that case I set m_HeroDayCountList to an empty list rather than null, so later readers don't need their own null checks. pass_scene_info is passed straight to BattleMgr.Init, so Init probably has to accept an empty or null value. I still need to check that BattleMgr, CurrentScene and DoBattleAttrChanged exist on Client. A test should check that a login with no day counts yields an empty list, and that a passed-scene message unlocks the next stage.